The sprinkler's water stream should kill the player when it reaches them, but trigger volumes in its path can stop it. If the sphere cast's closest hit is a trigger collider, the stream ignores that hit and never reaches the player behind it. Triggers should be passed through so only solid geometry blocks the stream.

Each check, the sprinkler sphere-casts with radius 2.1 for up to 50 units along m_nozzle1's forward, filtered by m_LayerMask. The cast returns only the first hit. It then skips any result whose collider is a trigger. That means a trigger sitting between the nozzle and the player takes the hit, gets discarded, and the player is never tested. Whether triggers count at all probably depends on the project-wide query setting. The isTrigger check alone cannot fix this, because the real target has already been lost by the time it runs.

I will pass QueryTriggerInteraction.Ignore so the cast itself skips triggers. The boss's cast gets the same fix. I am keeping the isTrigger guard as a harmless backstop and rewording its comment to say triggers are passed through. A test should place a trigger volume between the nozzle and the player, on a layer in the mask, and check that the player is still killed while in game.